In the Silverlight client model, an ECF entity has no navigation from itself to the Z-reduction records (RelacaoReducoesZ) or to the documents issued on it (DocumentosEmitidosECF). Screens that show a fiscal printer's reductions or issued documents have to query each table separately and match on idECF by hand. The ECF entity should expose both child sets as collections that stay consistent with each record's idECF and its back-reference to the ECF. Then bindings and code can walk from a printer to its records the same way they do for other entities.

Right now the ECF entity in DraleRio.Models stops at its identity method, which returns _idECF. Nothing on it points to dependent rows. The related entities are meant to carry an idECF and an ECF reference, so the relationship exists on the child side, but the parent can't reach its children. Other models are getting the same treatment: Funcionarios gets ContasPagar, ClienteExcursao and Contas, PontoVenda gets ArquivosPontoVenda, and SituacoesItens gets Excursao. So I'm following the established RIA Services pattern and not writing ad-hoc query helpers.

For each child type I'll add a lazily created EntityCollection property tagged with an Association attribute keyed idECF to idECF, marked XmlIgnore so serialization doesn't follow the graph. It gets three callbacks. Filter matches when entity.idECF equals this.idECF. Attach sets entity.ECF to this, and detach sets it to null. That lets the EntityCollection track membership as keys change. The association names ECF_RelacaoReducoesZ and ECF_DocumentosEmitidosECF must match the names on the child side exactly. Otherwise the framework won't pair the two ends.

This only holds if RelacaoReducoesZ and DocumentosEmitidosECF each expose a settable ECF property that syncs idECF and updates the parent collection, the way DAV.TipoDAV and DetalhesReducaoZ.RelacaoReducoesZ do. I still need to check that those child-side properties exist and use the same association names. A test should load an ECF with its reductions and documents and check that each collection holds only rows with matching idECF. It should also add a child and confirm that its ECF is set, and remove one and confirm that its ECF is cleared.